The swipe handling in NewSwipeScript rebuilds touch positions and the swipe delta component by component, which makes simple vector work noisy and harder to read. It should be tidied up so it reads clearly while swipe detection behaves exactly as before.

Right now, on TouchPhase.Began and TouchPhase.Ended the script builds a new Vector2 from t.position.x and t.position.y, even though t.position is already a Vector2. When the touch ends, _currentswipes is set to a new Vector3 built from the x and y differences of the two presses. I can assign t.position directly and subtract _firstPressPos from _secondPressPos instead. If _currentswipes is declared as a Vector3, Unity's implicit Vector2-to-Vector3 conversion sets z to zero, just as the two-argument Vector3 constructor does, so the magnitude compared against MinswipesLength stays the same. If it is a Vector2, the result is identical too. The same kind of cleanup is going into CameraEffect and MenuManager, where temporaries that only held a value once are being inlined.

Nothing else in this file needs to change. A test should check that the same press and release positions give the same delta and the same magnitude. It should also check that short swipes are still rejected by the MinswipesLength check and that direction classification is unchanged.